The hole-type and slot-direction dropdowns across the connection view models each refer to their own spelling of the same enum members: STANDARD/OVERSIZED/SHORT_SLOTTED/LONG_SLOTTED and HORIZANTAL/VERTICAL in this file, Oversized/ShortSlotted/LongSlotted or STD/OVS/SSL/LSL or NormalToFree/ParallelToFree elsewhere. The shared HoleTypes and SlotDirection enums now use one set of names, so these dropdowns need to refer to those names, or the projects will not compile. The captions and the order of each dropdown must stay as they are.

In this file there are two pairs of dropdown providers. Each pair has a hole-type list and a slot-direction list, one pair near the top and the other further down. Each list builds an array of DisplayedKeyValuePair<int>. Every entry pairs an enum value, cast to int, with a localized ENStrings caption. The hole-type list maps STANDARD, OVERSIZED, SHORT_SLOTTED and LONG_SLOTTED to DROPDOWN_SCR_00000040 through 00000043. The slot list maps HORIZANTAL to DROPDOWN_SCR_00000068 and VERTICAL to 00000067.

The enums these lists refer to have been unified, and the members are now spelled Standard, Oversize, ShortSlot, LongSlot, Horizontal and Vertical. The old uppercase names, including the misspelled HORIZANTAL, no longer resolve, so this file stops compiling. Other view models had the same problem with their own variants, such as STD/OVS/SSL/LSL in one and Oversized/ShortSlotted/LongSlotted with NormalToFree/ParallelToFree in the gusset plate view model. They all move to the same spellings. Some of those files also lose using directives or aliases that are now unused, such as General.DataModel and the GusssetPlateTGB_Enums alias. I should check whether this file keeps any import or alias that only existed for the old enum location.

My fix is a pure rename at each reference. Each caption key, the order of the entries and the int cast stay exactly as they are. I could wrap the lists in a helper so the duplicated blocks in this file share one source. That would be a bigger change than the task needs. Other files already keep deliberately hand-copied arrays, which their comments note, so I keep the local style. I also avoid keeping old aliases on the enums: that would let the inconsistent names live on.

The risk worth watching is the underlying integer values. The lists store (int) of the enum, and those ints are probably persisted or compared elsewhere. If the unified enums assign different numbers than the old per-standard enums did, stored selections would map to the wrong hole type. I need to check that the numbering still matches what this view model's consumers expect. The slot direction also needs care: here Horizontal carries caption 00000068 and Vertical 00000067. In the CSA file it is the other way round, with Horizontal on DROPDOWN_DEP_00000067. Those are different string tables, so I keep each file's existing caption-to-member pairing rather than "fixing" one to match the other. The same goes for the gusset view model, which maps NormalToFree to Horizontal and ParallelToFree to Vertical, keeping its captions.

Beyond this file, every view model that references HoleTypes or SlotDirection has to compile against the new names. That includes the CSA files, where ConnectionTypes and GussetConnectorType are also being renamed. I should search the solution for any remaining uppercase member references, including XAML or serialized defaults that name members as strings.

A test should build each dropdown list and check, for every entry, that the key equals the int of the expected unified member and that the caption is the same string key as before. The hole-type list should have exactly four entries in the order Standard, Oversize, ShortSlot, LongSlot. The slot list should have two entries, with Horizontal first. A round-trip check that a previously stored int still selects the same caption would guard against renumbering.